Five of our background services (profile update, profile publish, form publish, health check publish and token validation) each copy the same loop: read a "Frequencies:" setting with a default, run a pass, log any failure, wait, repeat. The copies already differ in small ways, which makes fixes easy to miss. I want a single shared place for this periodic behaviour. Each service keeps its configuration key, its default interval and its current choice of waiting before or after the first pass.

Today each service derives from BackgroundService and keeps its own _scopeFactory and _frequencySeconds, read from "Frequencies:<Name>" with a default of 3600, or 300 for HealthCheckPublish. ExecuteAsync loops until the token is cancelled, runs the work inside a try/catch that logs an error, and awaits Task.Delay. The order is not the same everywhere. ProfileUpdateService waits first and then calls Update, while the publish and validate services do their work first and then wait. Any real refactor has to keep that difference.

I am pulling the loop into an abstract IntervalBackgroundService. Its constructor takes the scope factory, the configuration, the key suffix, the default seconds and a flag for waiting before the first pass, and it exposes ScopeFactory to subclasses. Subclasses only override Pass(). ProfileUpdateService passes true because it waits first, and the others leave the flag at its default. I prefer a flag over a virtual hook because there are only two orders. The catch logic moves into the base. The per-service error texts such as "Unable to update the address book from Atlas" probably become one generic message, and I should check that the log output is still clear enough. Update, Publish and Validate stay public because other code may call them directly. ValidateTokensService lives in ELTENOR.Client.Services, so it needs a using for ELTENOR.Services. I also need to check that the service registrations still resolve.

A test should confirm three things. The delay-first flag runs nothing before the first interval, while the default runs immediately. An exception in Pass is logged and the loop keeps going. The interval comes from "Frequencies:<name>", and the default applies when that key is absent.